The notifications panel checks the server for the registry notification count, but when a second check starts before the previous one finishes, the second check can fail or be lost, so the count and the optional jump to the registry are unreliable. Every check should run and complete independently.

Right now `CheckNewNotifications` sends every request through one shared `_countWorker` field. Its work delegate calls `GetRegistryNotificationsCount`, and its completion delegate acts on the result, taking `goToRegistry` into account. Because the worker is shared, a check that begins while an earlier one is still running reuses a worker that is still busy. If `MyBackgroundWorker` wraps a standard BackgroundWorker, as it probably does, that either throws or skips the new request. It may also pile handlers onto the same instance on each call. I still need to check how `UseBackgroundWorker` is implemented.

The simplest fix is to build a new `MyBackgroundWorker` on every call and drop the field. Each request then keeps its own closure, including the `goToRegistry` value passed to that call. I'm not adding a busy check or cancellation, because that would still drop requests that callers expect to run. One edge case: overlapping requests can now finish in any order, so an older count may land last. A test should call the method twice in quick succession and confirm both complete without an exception, each running its own completion logic.